A selection set that wraps one native set from the selection service cannot be built from that native set and its service, and it cannot be indexed. Callers handling added or removed subsets need to wrap those sets and read each selected object by position, so the editor can report what changed.

SelectionSetDelayMarshalled today has only a constructor with an empty body and a ReleaseData method that clears m_ssService, so nothing ties it to a specific native set and its service. I'll add an internal unsafe constructor that takes the NativeBlockPointer, the AcEdSelectionSetService and an isSubIndex flag. It passes the pointer to the base with autoDelete false, so this wrapper does not own the block. It stores the service and the flag, and reads the ids once through Module1.ToObjectIdArray. Reading them up front means indexing never goes back to native memory, and that matters once ReleaseData has nulled the service.

The sealed indexer then builds a SelectedObject from m_ids[idx] with SelectionMethod.Unavailable and no native detail pointer. An out-of-range index simply fails on the array access. Probably m_ids still needs a field declaration if one does not exist yet. A test should pin that ids come back in native order, that the selection method is Unavailable, and that indexing still works after release.